The downloads data access still uses its own idea of download status: a local status type with values such as NotStarted and Ignored, set through a Status property on the download. The rest of the application now works with the shared download status enum in LorraTec.Enums, whose values are ADD and IGNORE, and with a DownloadStatus property on the download. The downloads code should use that shared enum and property so everything agrees on one status vocabulary. Re-added downloads must still start fresh, and ignored books must stay hidden from the normal list but still be retrievable.

Today the DAO's add method deletes any earlier row for the same MJBN and BookType, sets the download's Status to NotStarted, and inserts the row. IgnoreDownload sets Status to Ignored and inserts rows inside a transaction. ReadAll formats the integer value of Ignored into a "Status <>" filter, and GetIgnoredBooks formats it into a "Status =" filter. All of this is tied to a status type and property name that no longer match the shared LorraTec.Enums.DownloadStatus, which other code such as the main window already imports.

My plan is to import LorraTec.Enums and change each use to the shared names. NotStarted becomes ADD, Ignored becomes IGNORE, and the assignments go to download.DownloadStatus instead of download.Status. I also update the comments that mention the old names. I keep the existing approach of formatting the enum's integer into the query text, because the value comes from the enum and not from input, so the query shapes stay the same. One risk is the stored numbers. If IGNORE does not have the same integer as the old Ignored, rows already stored as ignored would start showing up in ReadAll. I need to check the enum's values against existing data.

The insert statements still bind @Status. Dapper binds by property name, so I have to confirm that the Download entity still exposes something named Status that reflects DownloadStatus. Otherwise the inserted status column would not hold ADD or IGNORE. A test should pin down three things. After a book is ignored, ReadAll leaves it out and GetIgnoredBooks returns it. Re-adding a download removes the earlier row and stores it as ADD. The Status column really holds the enum's integer for each case.